The Dropbox service falls short of the widened ICloudService contract that GoogleDrive and SkyDrive now meet. It cannot report how it compares names, whether it has a trash, or how large a single upload may be. It also takes the older one-argument lookup-by-id signatures. It also advertises MyDocuments, MyPhotos and PublicDocuments as supported known folders, but asking for any of them throws. Callers need Dropbox to describe itself honestly through the same interface as the other providers, so they can treat every provider the same way.

Right now SupportedFolders returns MyDocuments | MyPhotos | PublicDocuments, and the comment beside it admits that GetKnownFolder throws for each of those and only returns a folder for Root. A caller that trusts the flags and asks for one of them gets an exception. I'm changing the value to exactly Root, so the advertised set matches what GetKnownFolder actually serves. The other option, implementing those folders, would mean inventing paths Dropbox doesn't define.

The interface has grown, and the GoogleDrive and SkyDrive implementations show its new shape. The first addition is GetCapability. Dropbox paths compare ignoring case, so it returns IgnoreCase, like SkyDrive. The second is trash support. Dropbox here exposes no trash, so IsEmptyTrashSupport and SupportGetTrashedItems return false, and EmptyTrash and GetTrashedItems throw NotSupportedException, as SkyDrive does. That needs System.Threading for the CancellationToken. The third is GetMaxUploadSize. files_put takes at most 150 MB, so it returns a completed task of 150 × 1024 × 1024.

GetFileById and GetFolderById gain a name parameter. Dropbox ids are already paths, so I keep building the unloaded DropboxFile and DropboxFolder from the id alone and ignore the name. Callers that used the one-argument forms probably need updating elsewhere.

A Dropbox test in the style of the SkyDrive one should pin down several things:
- GetCapability equals IgnoreCase.
- GetMaxUploadSize equals 150 MB.
- SupportedFolders is exactly Root, and GetKnownFolder succeeds for it.
- Both trash flags are false, and the two trash calls throw NotSupportedException.